In the bandstop zero transformation, every zero index runs the inversion and square-root math, even the odd-order zero at infinity, where the stopband zero is set to zero and then divided into w0. The results are correct, but the code computes a division by zero it never uses. It should compute the inversion only for real stopband zeros.

Right now each iteration of the zero loop uses ternaries on `i < zeros.Count`. When `i` runs past the stopband zeros, which happens for the zero at infinity of an odd order, `zs` becomes `Complex.Zero`. `tmpz` still gets computed from `w0 / zs`, which is a complex division by zero. The ternaries then throw that away and assign the notch pair ±j·w0 to `digitalPlane.zeros[i]` and `digitalPlane.zeros[order + i]`. The output is right, but a reader has to check all three ternaries to confirm that the degenerate value never leaks out.

I want to branch once on `i < zeros.Count`. The BW/2 inversion and the split into `zs * (1 ± tmpz)` go only in the real-zero branch, and the other branch assigns the two notch-centre values directly. Putting more ternaries on `tmpz` would keep the repeated condition and still be hard to read. The resulting zeros for both cases should stay the same. A test should check that an odd-order bandstop design still places a zero pair at ±j·w0 and holds no NaN or infinite zeros before the bilinear transform.